When several customers are listed in the bill form and bills are created, not every customer gets a bill. Billing stops at the first customer whose bill creation reports true, and the customers after that one are skipped. This happens for ordinary bills and for final bills. A final billing run can therefore leave customers without their last bill and without the mark that it is their last. Every listed customer should get a bill in list order, whatever an earlier customer's result was. Tests should confirm this, and should also cover the payment tab's OCR import from a chosen file.

Both billing paths in the bill form walk the listed customers the same way. The final-bill branch and CreateSelectedBills each call CreateBills in a while loop that compares its result against flag. The comments say the loop stops at the first call that returns true. Customers after that point are never passed to CreateBills. The second loop in the final-bill branch, over index3, still runs up to index afterwards. The doc comment on CreateSelectedBills describes the early stop as intended, but from a user's point of view it is plainly wrong. Choosing a customer for billing should not depend on whether the customer before it succeeded.

The cause is that CreateBills' return value is used as a stop condition. I want one call per customer. I'll replace each while loop with a do-while that calls CreateBills and advances the index until it reaches index, or count in the ordinary path. The existing 0 < index and 0 < count guards stay, so the do-while never runs with an empty list. I could keep the while loop and only change the comparison, but that keeps the return value steering the loop, and that is the part I don't want. If CreateBills returning true is really an error that should interrupt the run, that should become its own decision. I'll still check what true means there. For now the result is simply ignored, which matches what the user asked for. The comment above the final loop and the summary on CreateSelectedBills must be corrected so they no longer promise the early stop.

The regression test adds service orders for customers 1001 and 1002 and adds both to the bill form through comboBoxCustomerBill and buttonAddBill. It ticks checkBoxBillDueDaysFinal and checkBoxBillFinal, presses buttonCreateBill, and expects exactly two Bill rows with LastBill = 1. With the old loop, an early true from the first customer would leave that count at one, so the test pins down the fix.

While I'm in these tests, I'll simplify the customer search step in the bill form test. Right now it sets the private fields customerSearchHistory and searchMaxResults through reflection, because the shipped settings leave them at 0. It then types "Bertil", searches and activates a list row. That couples the test to the search form's internals. What the bill form actually depends on is the handoff: the chosen customer's id comes back in Module1.g_int and the form closes. So I'll look up the CustomerID of customer number 1002, put it in g_int and call CloseForm. The expected list order 1001,1003,1002 stays the same.

I'll also add a test for the import tab's buttonPaymentOcr, which has no coverage. It writes a small BgMax file to a unique temp path. The file has an opening record, a 05 account record, a 20 payment record with reference 10016 and 25000 öre, a 15 deposit record and a 70 closing record, with the opening and deposit records dated today. The button opens openFileDialog modally, so a Timer started before the click checks through reflection whether the dialog's form is visible. It then types the file name into the name combo box and presses Open. If the dialog is still up, it closes it, so a failure cannot hang the run.

The assertion is one Payment row of 250 against the overdue bill from OverdueBill. That assumes the helper's bill carries OCR 10016, so I'll confirm that before relying on it. The record layouts also need a check against the import parser. A mismatch there would show up as a missing payment, not as a parse error.